The per-machine spawn context registry is never filled during a real battle, so lookups by machine id (for example the ground check in SceneUtilities.HasGroundBelow) find nothing unless a test writes the entry by hand. Each machine's context should be recorded automatically when it spawns.

Right now bxe holds a dictionary of MachineSpawnContext keyed by machine id and exposes zps to read it. Nothing in the composition root feeds it. AddMachineListeners wires WeaponService's spawn events to PlayerStats2, TargetFinder, PrefabFactory and others, but not to bxe. That is why the effect test has to poke an entry into contexts itself after Battle.Spawn. I could have the spawning code write into bxe directly. But the other registries already learn about machines through WeaponService listeners, so bxe should do the same. I'll give it an OnMachineSpawned handler that stores spawned.Context under Context.EntityId. Then I register that handler next to the others and update the comment to mention the spawn context.

Keying by EntityId means a respawn under the same id replaces the old context rather than adding a duplicate. That seems right. Entries are never removed. Each registry instance probably lives for a single battle, but that still needs checking. The test should stop filling the dictionary by hand. Instead it should set Buffer.ToPosition on the context returned by Battle.Spawn and assert that HasGroundBelow sees it through bxe. That proves the listener stores the same context object.